The "use current selection or ask the user to pick" logic for walls and for doors hosted in walls is copied in several places. The same goes for the "order cuts, check them, split or report the wall as invalid" step in the split commands. Both should behave the same everywhere and be maintained in one place.

GetSelectedWallsOrPrompt first filters the current selection with the ISelectionFilter. If nothing passes the filter, it calls PickObjects and returns null when the user cancels with OperationCanceledException. The door selector repeats that sequence with only the filter and the conversion to FamilyInstance changed. I'm moving the shared sequence into a general helper in SelectionUtils that returns the accepted elements, the picked elements, or null on cancel. Each caller then only converts the result: ElementWallsToWalls for walls, OfType<FamilyInstance> for doors. The null-on-cancel contract has to hold, so I guard before converting.

The split-by-points and split-by-doors loops also duplicate Order, Check, the InvalidWalls entry and SplitAlong. That sequence goes into WallPieces, which needs info.Wall to list the invalid wall. A test should cover three cases: a non-empty filtered selection skips picking, cancel yields null, and a failing check leaves the wall unsplit with its reason recorded.